When a purchase order is deleted, the query that loads it with its rows and their arrivals builds its include paths through `dbContext.PurchaseOrders.First()` inside `nameof`, which reads like a database call. A comment is needed to explain that it never runs. The paths should read plainly from the entity types.

Right now the delete loads the order by `Model.Entity.Id` with lazy loading off. It includes `PurchaseOrderRows` and `PurchaseOrderRows.Arrivals` so the context tracks them before `Remove`. The path strings come from `nameof(dbContext.PurchaseOrders.First().PurchaseOrderRows)` and a longer chain for `Arrivals`. `nameof` only takes the last member name and never evaluates `First()`, so the behaviour is correct. It is misleading, though, and needs its own comment to stop someone from "fixing" it.

I'll write the paths as `nameof(PurchaseOrder.PurchaseOrderRows)` and `nameof(PurchaseOrderRow.Arrivals)`. Instance members can be named through the type inside `nameof`, and the result is the same strings: "PurchaseOrderRows" and "PurchaseOrderRows.Arrivals". Typed lambda includes would also work, but they may need a different `Include` overload or using directive, so I'll stay with string paths. I'll drop the comment about `First()` never running and keep the note that `First()` throws when the order is already gone. A test should check that deleting an order with rows and arrivals still removes them, and that a missing order still throws.